The static file server assigns a response's status code only after the body has been written and the headers have gone out. The assignment therefore does nothing. Responses should carry their intended status, and the code should not imply a status can be changed after streaming begins.

In the web server's request handler, a found file gets its ContentType, ContentLength64 and a Date header set, and then the body is copied to the OutputStream. Only after that copy does the code set StatusCode to 200 and flush. An HttpListener response sends its headers together with the first byte of the body, so by that point the status is already fixed. The existing comment admits this: the late 200 has no effect, and a 500 set later in the catch block would not reach the client either. Clients get 200 only because it is the default.

I'll set StatusCode = 200 just before ContentType, next to the other headers, and remove the late assignment so nothing suggests it can still change. This fixes where the status is set. It does not fix the catch path: a failure partway through the body still cannot become a 500, so that needs a separate look. A test should check that a served file returns 200 with the right content type and body, and that a missing path still returns 404.